In the peach tree setup code, the local variable that selects which of the tree variants to use is called `x`. That name says nothing about its purpose, and it is used to index three parallel arrays: the low-quality tree, the HD tree and the shadow material. Readers should be able to tell at a glance that it is the chosen tree's index. Behaviour must not change.

Right now `x` holds `whichTree - 1` when `whichTree` is from 1 to 16. Otherwise it holds `Random.Range(0,16)`, which gives an index from 0 to 15. It is then used to look up `peachtree`, `peachtree_hd` and `peachtreeshadow`. A one-letter name like `x` is easy to confuse with a coordinate, and that confusion is more likely here because the same method works with `shadowPosition` and localPosition just below. I'll rename it to `treeIndex`. That makes the existing comment about types 1 to 16 mapping to array index 0 to 15 read naturally. It also makes clear that all three arrays share one index.

This is purely a rename, so the selection logic, the colour maths with `b`, and the order of setup on TreeQuality before `SetLowQuality()` all stay as they are. Nothing outside the method can see a local variable, so no other file needs updating. I just need to catch every use within the method. I won't add any other cleanup, such as caching the repeated `GetComponent<TreeQuality>()` calls, so this stays easy to review. To test it, check that a given `whichTree` from 1 to 16 still selects the same materials, and that values outside that range still fall back to a random index from 0 to 15.